The steel material report rows pick the wrong label. The code compares a steel's purpose against a `SteelPurpose` member name that no longer matches the current set of values. The report library should use the current purpose name, steel works, so that steel-works materials get their own label in both the new-material and existing-material sections, and the build stays consistent with the renamed enums.

In this report, each steel in `SteelMaterials` gets a header row. For a new material (`NewMaterial` true), `SteelPurpose.Steel` gets "ReportTab64" and every other purpose gets "ReportTab65". For an existing material, it is "ReportTab73" versus "ReportTab74". The enums this library uses have been renamed together. The count code elsewhere moves from `ForSteelWork` to `SteelWorks`. The fiber, section, regulation and masonry enum members are renamed too. So `Steel` probably no longer names the steel-works purpose, and I need to compare against `SteelPurpose.SteelWorks` in both branches. I also need to update the comment that names the special purpose.

I keep the two-way split, steel works versus everything else. That matches the counting logic, where any purpose other than steel works counts as reinforcing-bar steel. I don't add a case for each purpose. The remaining references to the old member names still need a project-wide search. A test should check that a steel-works material, whether new or existing, gets ReportTab64 or ReportTab73, and that a bar steel gets ReportTab65 or ReportTab74.